Our custom message box form cannot be created directly with its own message arguments. The base form only fills in its message internally, so the form's typed Message has nothing to return. The form should be constructible from a JaltaliaMessageBoxArgs<TDecision> and come up ready to show.

JaltaliaMessageBoxForm already exposes a typed Message that casts base.Message to JaltaliaMessageBoxArgs<TDecision>. Nothing on our side can populate that base value, though, because XtraMessageBoxForm keeps Message behind a private setter. A form we create ourselves therefore has no message until the base's own flow assigns one. That flow builds its own form, so I cannot route our subclass through it. A constructor that takes the args is what callers need. I set the base property by reflection, looking it up on typeof(XtraMessageBoxForm) and not on our type. That way the lookup finds the base property and not our `new` read-only Message. PropertyInfo.SetValue should still reach the private setter.

The constructor also assigns the class's showDialog field to ShowDialog, presumably so the show path has a delegate it can call. I do not build the buttons or the bounds here; ShowBox still creates them, so the constructor stays small. A test should construct the form with an args instance and check that Message returns that same instance.